Two hardware helpers misreport when nothing is there. The card reader's serial-number read should return false when the reader is present but no card is on it, not just when the port is wrong. Listing serial ports returns null on a machine with no COM ports (for example, only the printer port LPT1). Callers that fill a port dropdown need a usable list. It should fall back to COM1.

Today `EnumSerialPort.ListSerialPorts` returns null when it finds no serial ports. The existing test pins that: it expects null when there are no /dev/ttyS* entries. A caller that binds the result or indexes into it then fails. I want the empty case to come back as a one-item list holding "COM1", and the normal case to stay ordered by port number, which the expected array already does. The edge case worth pinning is a port listing that holds only the printer port LPT1. That must not count as a serial port, so the list should still fall back to COM1. In the test I point WINSPOOL_DEV at an empty temporary directory to get there, and clear it afterwards.

For `Reader.GetSnr`, the test already covers a good read on port 1 and a failure on port 3. It never covers a reachable reader with no card on it. I'll set MWRF32_NOCARD to make the reader report no card, which is probably how the test reader library simulates it. `GetSnr` on port 1 must then return false. The variable is reset in a finally block so other tests still see a card. The reader code probably needs a look so that a failed card request is not treated as a good read.